The provisioning web tests carry their own copy of the setup header string and their own helper that writes files into a temporary folder and runs a job with the provisioning trace configuration. The provisioning tests have nearly the same code. Because of this duplication, a change to the header or to the logging setup has to be made twice, and the two copies can quietly drift apart. One shared way is wanted to write definition files, run any job against them and collect the trace, used by both test classes, with no change in what the existing tests check.

Today ProvisioningTests.Provision creates a temp folder named with "brineria-def-" and a GUID. It writes setup.xml as Head plus the definition plus the closing Setup tag, then writes the extra name/content pairs. It then calls ConfiguredDomain.Run<ProvisioningJob> with a fixed logging configuration and a command line that activates BrineRia.Provisioning, optionally upgrades, and dumps, and it deletes the folder in a finally block. ProvisioningWebTests has a private Run<TJob> that does the same thing with commands chosen by the caller, with "$DEF" replaced by the folder. It also keeps a private copy of Head.

The duplication comes from the web tests needing other job types (ProvisioningFeaturesJob, ProvisionerJob) and custom commands. Provision hard-codes ProvisioningJob and the command text. I could leave things as they are or add a third helper, but the better fix is to move the generic Run<TJob> into ProvisioningTests as an internal static method. Provision then becomes a thin wrapper: it puts "setup.xml" and the wrapped definition at the front of the file array, copies the caller's pairs after them, and passes a command string that uses $DEF/setup.xml instead of concatenating the folder path. Head becomes internal so the web tests can use ProvisioningTests.Head, including the Replace("Demo", "Site") case.

There are edge cases. The combined array must keep the name/content pairing, so it is sized files.Length + 2 and the caller's files start at index 2. Because setup.xml now goes through the same loop as the other files, a caller who passes a file named setup.xml would overwrite the definition; previously the definition was written first and the extra file would have overwritten it too. I'll keep in mind that no current test probably does that. The $DEF replacement is plain string replacement on the whole command line, which is fine since the folder path is substituted the same way the web tests already rely on. The generic constraint MarshalByRefObject and IDomainJob carries over unchanged.

In ProvisioningWebTests I then delete the private Head and Run and call ProvisioningTests.Run and ProvisioningTests.Head instead. No new test is needed. The existing provisioning and web tests should pass unchanged, which shows that the trace output, the folder handling and the upgrade path still behave the same.